On the web dashboard, the parameter defaults that the Windows viewer applies do not seem to be applied. The salesperson filter (PlasiyerKodu) is also not tied to the signed-in user. A non-Admin user should see only their own salesperson code on web dashboards, and Admin should see everyone.

WebDashboardCustomizeController wires ConfigureDataConnection, a connection-strings provider and DashboardLoading, but not CustomParameters. So the defaults block in this file, with ThisYear, ThisMonth, DepoKodu = -1 and the empty codes, is probably never reached for web dashboards. I want to hook CustomParameters to DashboardDesigner_CustomParameters. The catch is ordering: CustomParameters runs after DashboardLoading and overwrites its values. If PlasiyerKodu stays hard-coded to "", it would wipe out any per-user code set earlier.

I could drop PlasiyerKodu from this handler, but then the value stored in the dashboard would stay in effect. So I will default it to SecuritySystem.CurrentUserName, and to "" only when the name is exactly "Admin". The comparison is case-sensitive. It also assumes user names match salesperson codes, which I should probably confirm. I will add a comment about the event order.

A test should open a web dashboard as a non-Admin user and check that PlasiyerKodu equals that user's name. It should check that Admin gets an empty value, and that the other defaults and unknown parameters behave as before.